The client can only reach the server addresses compiled into it: a main one chosen by region, a raw-IP one and a Hong Kong one. Running it against a test or self-hosted server means rebuilding. An App.config setting should point all three at one chosen server, with the built-in addresses still used when it is absent.

Today GetUrl returns one of two addresses depending on CState.sysArea, while GetServerIpUrl and GetHkUrl each return a fixed literal. Nothing outside the code can change them, so every deployment against a different backend needs its own build. I want one optional server_url setting, read through Helper.ConfigHelper.GetAppConfig from the executable's config. When it is set, it takes precedence in all three getters. Using one setting rather than three keeps the setup simple for a single-server install. The cost is that someone who wants the main and Hong Kong routes split cannot do that through this setting.

I read the value once and cache it in a static field so each call does not touch the config again. A missing key becomes an empty string, and so does a value of only whitespace, which I trim away. In both cases the getters fall back to the built-in addresses. I also strip a trailing slash so callers that append paths do not produce a double slash. I still need to check what GetAppConfig returns for a missing key and whether any caller expects the ":9998" or ":18080" ports. A test should cover four cases: an absent key gives today's addresses, a blank key does the same, a value ending in "/" comes back without it, and a set value is returned by all three getters whatever sysArea is.